The test doc comments in this file use bare codes: "031" for the class under test and job tags such as J3, J4 and J6–J13. They make sense only with some outside numbering that readers don't have. The summaries should name the class, ConPackUtilitiesRIO, and describe jobs in words, so the comments stand on their own.

The class summary on ConPackUtilitiesRIOJobsTests says "031 jobs on the configuration data, the device and dialogs (J3, J4, J6–J13)". The ReadLogic helper's comment marks reading logic into the IED's CDS model as "(J3)". Nothing in the code explains these tags. A reader can't tell what 031 is, or which test belongs to J7. The descriptive words next to them already say what each part covers.

I'll replace "031" with the class name ConPackUtilitiesRIO, because it is searchable and doesn't go stale. I'll delete the J-tags instead of defining them, since the prose already carries their meaning. Only comments change. No test behaviour or assertion is touched, so there is nothing new to test beyond the suite still building. The sibling test files carry the same kind of codes: 003/021/020 for the dispatchers, 029, 033, and J1/J2/J5. They need the same cleanup so the style stays consistent. Any other files with the codes still need a search.